The serials window and other windows still use Avalonia APIs that the newer Avalonia release no longer supports, such as assigning a parsed class list to a control's Classes. The till needs to build and run on that release, with the serial labels still styled as captions and form labels.

For each requested serial, the serials window adds a TextBlock with the localised "Serials_Serial" text and its number, plus an OnScreenKeyBoardTextBox. The label gets its styling by assigning global::Avalonia.Controls.Classes.Parse("Caption FormLabel") to Classes. On the newer Avalonia, Classes can no longer be reassigned, so this line stops compiling. The fix is to fill the existing collection through a collection initializer with "Caption" and "FormLabel". The descriptions, settings and relation windows get the same change, along with the related swaps of Items for ItemsSource and RemoveAll for Clear.

I keep the two class names the same, so the styles that match Caption and FormLabel should still apply. The text concatenation, the loop from 1 to Amount and the TextTransform of None stay as they are. A headless test should open the window with a few serials and check that each label carries both classes and that one text box is created for each serial.